CoupleManager carries a pile of redundant and meaningless members: duplicate accessors for the same couple, one-letter method names, and an event named dkx. Callers can't tell what they do. The manager's API should be cleaned up to clear, single names, and all callers kept working, including the personal-info screen.

In UIPersonalInfoSelf, the code reads the couple context through CoupleManager.Instance().CurrentCoupleInfo. That property only returns mainInfo, the local player's couple. The cleanup drops that alias, along with dkv, s(), dli and the cryptic method and event names. So this screen has to read mainInfo directly. I keep Instance() here because it stays on the manager. The behaviour is unchanged: it is the same object, and the null check still skips the ring status and role info while the demo and focus changes still apply. I don't use CurrentCouple, because that is the couple last requested for another role, and ClearCurrentCouple resets it to null.

Every other reference to the removed names has to move too. I can see this in the lover check, UIBreakUp and the couple controller's subscriptions. I'll search the project for any remaining uses. After that, the main thing to check is that it compiles and that the self info screen still shows ring status.